With the unmapped-fill outline display on, switching to the extension axis's 3D view leaves the normal 3D mode. Filled shapes keep showing their outlines instead of their own geometry. The view should switch the display like the plane-mode toggle does, so what is drawn matches the active mode.

Today, when the extension-axis 3D view is set up without going through Toggle2DMode, the interaction code only calls workspaceController.SetNormalThreeDModeActive. That flips the mode flag and may rebuild the editor. It does not redraw shapes under UnmappedFillOutlineDisplay and does not prune the selection, which ChangePlaneMode does. So a filled rectangle keeps its contour presentation after normal 3D mode is turned off. The fix is to route that path through ChangePlaneMode with a null plane-lock action, and to call it only when normalThreeDModeChanged so it is not redrawn for nothing. ChangePlaneMode has to keep the editor-rebuild behaviour. It currently hardcodes false, so I give it an optional updateEditor argument, false by default, so existing callers are unaffected. The caller passes !IsPreparingUserModeCameraTransition, as before.

The test should extend OutlineDisplayFollowsThePlaneMode. After returning to 3D with the outline shown, it calls ViewportCommands.Ensure3DViewForExtensionAxis. It then asserts that IsNormalThreeDModeActive is false and that the visual no longer uses the outline presentation.